In InputMng.AllHorseOneFramePlay, the result is held in a local named `flag`, which says nothing about what it means. The name should make plain that it records whether every horse finished its move this frame. Behaviour and the return value must not change.

AllHorseOneFramePlay walks the race horses for the given snapshot and tallies them in `count`. It then sets `flag` to whether `count` equals `m_horses.Length`. If it is true, it calls ResetMoveCompFlag on every HorseMove, and it returns that same bool. Someone reading the code has to trace back to the comparison to learn that `flag` means "all horses done". Calling it `allDone` carries that meaning at the declaration, the reset branch and the return.

This is a rename of a local only. The initial value false, the comparison and the reset loop stay exactly as they are, so callers see no difference and no test should change. It goes with similar renames of vague locals elsewhere, such as `value` becoming `status` and `result1` becoming `inputEvent`. I only need to check that no other local in this method is already called `allDone` and that every use of the old name is updated.